The sample-rate radio buttons on the advanced channel selection page of the acquisition wizard have field names that no longer match what they do. The fields are called rate100k, rate200k, rate400k and rate800k, but the buttons offer 1/s, 2/s, 5/s and 10/s, and those are the values their tags feed into the settings. This misleads anyone reading or changing the page into thinking it deals in kilohertz rates. Rename the fields so each one states the rate it represents. The page's look and behaviour must stay exactly the same.

The page declares four sample-rate radio buttons: rate100kRadioButton, rate200kRadioButton, rate400kRadioButton and rate800kRadioButton. InitializeComponent gives them the texts "1/s", "2/s", "5/s" and "10/s", with matching Tag values "1", "2", "5" and "10". All four are wired to SampleRateRadioButton_CheckedChanged. The constructor checks rate800kRadioButton together with channel2RadioButton. Its comment already says this seeds Frequency with 10, so the code and its comment disagree about what that button stands for.

The names probably date from an earlier hardware setup that used kilohertz rates and were never updated. The actual choices and tag values are now per-second rates, so the names are simply wrong. That matters when someone changes the default or adds a rate, because "800k" gives no hint that the button means ten samples per second.

I will rename the fields to rate1RadioButton, rate2RadioButton, rate5RadioButton and rate10RadioButton, matching their Tag and Text. Naming them by the number in the tag keeps field, tag and label in step. I considered a name such as rateFastestRadioButton for the default, but it would go stale as soon as the choices change. Renaming the designer Name properties ("radioButton1" and so on) or the designer comments would widen the change for no gain. Name is not used for logic that I can see, though I should still check whether anything looks controls up by that string. I am leaving Tag, Text, TabIndex, the designer sizes and locations, and the event wiring exactly as they are.

The rename has to reach every use in the file. That means the field declarations, the construction calls and the Controls.Add calls in InitializeComponent, and the property blocks. It also covers the constructor default and the layout method, which sizes each button to its PreferredSize, places them left to right and sizes sampleRateGroupBox from the last one. The control order in Controls.Add stays the same, so z-order and layout are unchanged. The fields are private, so no other file should break. Still, I will search the project for the old names in case a designer resource or reflection-based code refers to them.

One edge case is the default selection. The constructor must still check the 10/s button, so that Frequency starts at 10 and CanContinue holds before the user touches anything, as its comment says. After the rename the line checks rate10RadioButton, which also makes the comment and the code agree. The layout chain must keep the ascending order 1, 2, 5, 10, so the group box width still ends at the 10/s button.

There is no behaviour to test beyond making sure nothing moved. A useful check builds the page with fresh AcquisitionSettings and asserts that Frequency is 10, that the channel 2 sensor is selected, and that CanContinue is true. It should also assert that checking each rate button sets Frequency to 1, 2, 5 and 10 in turn. Opening the page in the designer and running the wizard once will confirm the buttons still appear in one row, ordered 1/s to 10/s.